On a machine with no microphone or other capture device set as default, audio device listing fails. The app asks Windows for the default capture endpoint, and that lookup throws when none exists. Both the device info that gets returned and the console list of input devices break, even though the output devices are fine. The listing should keep working when there is no default input. Any active input devices should still be reported, just none marked as active or current.

Right now, when the code builds the AudioDeviceInfo, it calls enumerator.GetDefaultAudioEndpoint(DataFlow.Capture, Role.Multimedia) without any guard. It then compares defaultInput.ID against each active capture device to set the active flag. GetInputDevcesList does the same lookup and comparison to print "Current:". On a system with no default capture endpoint, which is common on servers, VMs, or desktops with no mic, that call throws. The whole result is lost, including the output devices that were already collected.

I'll check first with enumerator.HasDefaultAudioEndpoint and fall back to null when there is no default. Then the comparison becomes defaultInput?.ID == device.ID. Comparing null to a device ID gives false, so every input simply reports as inactive. I prefer this to wrapping the lookup in a try/catch: the enumerator offers a direct existence check, and swallowing a COM exception could hide real failures. The change is the same in both methods so they behave alike. The output side still calls GetDefaultAudioEndpoint(DataFlow.Render, ...) unguarded in the context above. A machine with no playback device would probably hit the same problem. I'm leaving that path unchanged here, but it needs a look.

Edge cases: if there is no default capture endpoint, the list of active inputs may be empty or non-empty, and both should work. If a default does exist, exactly that device should be flagged active, as before. A test should use an environment or mock with no default capture endpoint and check two things. First, the device info still comes back with outputs present and every input marked inactive. Second, the console listing prints Current:False for every input rather than throwing.